Compiler and analyzer warnings in this file add noise. A stray double semicolon follows the ShowMessage call that reports the multi-user restriction, and the process launch keeps its result in a local that is never used. Both should be cleaned up without changing behaviour.

The error message box for ForbidMultiUser ends with ";;", which adds an empty statement. In the launch code, the Process returned by Process.Start(startInfo) goes into a local "p" that nothing reads, so it raises an unused-variable warning. Neither affects runtime. The launch still happens inside the same try/catch, and the message box still shows with the same text, title, icon and button.

I considered disposing the returned Process or waiting on it, but that would change behaviour. Calling Process.Start as a bare statement keeps things exactly as they are. The same kind of cleanup is happening elsewhere: a double semicolon, unused DialogResult locals, and needless @ prefixes on identifiers. I keep this file to the same mechanical scope. There is nothing new for a test to pin down beyond the build having fewer warnings and the existing launch and message paths working as before.